The two bootstrap-interruption prompts in Module1, after method 1 and after method 2, pass the bare number 36u as the message box style. A reader cannot tell what buttons or icon that produces without looking it up. The style should be written so its meaning is obvious, and the dialogs must behave exactly as they do now.

Both prompts call msgbox with 36u and compare the result against (int)DialogResult.Yes. The 8 and 7 return codes depend on that comparison. In the Win32 MessageBox convention, 36 is 4 plus 32. In WinForms terms, 4 is MessageBoxButtons.YesNo and 32 is MessageBoxIcon.Question, so the dialog shows Yes and No buttons with a question icon. The magic number is correct, but it hides that meaning, and it sits next to a return check that already uses the enum.

I'll cast and OR the two enums to uint, giving (uint)MessageBoxButtons.YesNo | (uint)MessageBoxIcon.Question. This keeps the msgbox signature unchanged and produces exactly 36, so the dialog and the returned values stay the same. Changing msgbox to accept enums would spread the change to other callers. Only these two call sites change. A test, or a quick assertion, should confirm that the combined expression equals 36u and that answering Yes still gives 8 and No still gives 7.